The image and program classifications were reworked into a new, smaller set of values, and this file still uses the old names. It no longer builds, and any stored record would carry codes that no longer mean anything. Sound recordings, imported pictures, PDFs, Office documents, MP4 videos and unknown files should each be tagged with the matching new type and program values. Separately, when a missing thumbnail is regenerated on load, it is built at the large size but saved under the normal thumbnail name, so the list shows the wrong image.

The code that registers a new item sets two fields on an ImageInfomation, ImageType and ExeID. It uses members such as ExeIDEnum.Sound, ExeIDEnum.Image, ExeIDEnum.Document and ExeIDEnum.Movie, along with ImageTypeEnum.Image, Document and Movie. The classification enums now have a different shape. Elsewhere in the project, Pano becomes Panorama, and the schema and select placeholders fall back to Other. So each old reference here has to be mapped onto the closest value that still exists. I am not keeping aliases for the old names. Doing that would leave two vocabularies in use, and probably two sets of stored codes.

The mapping works like this. A sound record keeps ImageTypeEnum.Sound, but its ExeID becomes Other, because there is no dedicated sound program value any more. A generated picture with no source file becomes type Other with ExeID Picture, and so does a .png or .bmp source. A .pdf gets the new PDF type and keeps ExeIDEnum.Pdf. Office extensions become Other for both fields. An .mp4 becomes Video with VideoMP4. The Case Else branch follows the comment that unknown extensions are documents, which now means Other/Other. The file copy and the SourceFile naming stay the same. Only the tags change.

The thumbnail fix is a real bug, not a rename. When the thumbnail path from MakeThumbnail.GetThumFileName does not exist, the code calls GetThumImage500 but writes to that path. The normal thumbnail slot then ends up holding the larger rendering. Whatever code later asks for the 500 version through GetThumFileName500 still finds nothing there. The import path above already pairs GetThumImage with GetThumFileName and GetThumImage500 with GetThumFileName500. The regeneration branch should follow the same pairing and call GetThumImage. A thumbnail that was already written at the wrong size will stay as it is, because the branch only runs when the file is missing. Those files would need to be deleted to be rebuilt.

I still need to check every other user of these enums, including any switch over ExeID that opens an item, because Sound and the document kinds now share Other. A switch that relies on ExeID alone may need to look at ImageType or the file extension as well. Existing database rows probably hold the old codes too. A test should register one file of each extension and assert the resulting ImageType and ExeID pair. It should also delete a thumbnail, reload the item, and confirm that the regenerated file has the normal thumbnail size.